When looking up a label for an element, findLabel matches locators by substring. So an element whose name is contained in a longer element name can pick up the wrong label, and because the last match wins, this happens silently. Locator matching should be exact on the element name.

Right now findLabel walks the locators and takes the label of any whose href contains the `to` string. The last such match overwrites earlier ones. So with concepts where one name is a substring of another (say "Assets" and "CurrentAssets"), whichever matching locator comes later in the list wins, and "Assets" can resolve to the wrong label. The href's fragment after '#' is the element identifier, in the same form findElementName gives it. So I compare exactly the text after '#' with `to`. If there is no '#', IndexOf returns -1 and the whole href is compared, which is reasonable.

I leave resource matching by id-containment as it is. The doc comment needs to state the two rules separately. A test should use two locators whose fragments are a name and a longer name containing it. It should check that each resolves to its own label regardless of order, and that a null result still comes back when nothing matches.